The settings view is built in code, but its animation component gets none of the settings button icons or backgrounds, so the buttons are never animated. The background-track buttons also call a per-instance track selection on the sound manager rather than the static background-track change. The built view should animate its buttons and switch music the way the scene prefabs do.

Right now the builder adds a SettingsViewAnimation to the canvas and then returns the view. It never fills in buttonIcons or buttonBackgrounds, so the animation probably has nothing to work on. The view already holds every icon and background image: language, fx, music, vibration, leaderboard, achivement, removeads, restore, like and rateus. I'll assign two arrays built from those right after adding the component. Both arrays must use the same order, since the animation most likely pairs icon i with background i. Reading them from the view's own fields keeps one source of truth, so I don't have to look them up again by name.

The track panel loops over four BACKGROUND_TRACK values, and each button calls SoundManager.Instance.SelectTrack. The sound manager builder now gives it a music source and four background clips. So each button should call SoundManager.ChangeBackgroundTrack(track), which I expect is static. The captured local `track` stays per-iteration, so each button keeps its own value. A test should check that both arrays have the same length and order with no null entries, and that pressing button i plays track i.